On this page, the buttons for changing the devices and for changing the emitter can be clicked when no play-emitter action is loaded. The handlers then fail instead of doing nothing. Clicking either button with no action loaded should be a harmless no-op.

Both click handlers, _btCambiarDispositivos_Click and _btCambiareEmisor_Click, assume _accionReproducirEmisor is set. The devices handler reads _accionReproducirEmisor.Dispositivos right away to build the list of selected MACs. That query is lazy and is snapshotted with ToArray before Dispositivos is cleared. The emitter handler opens the device selector through _dialogNavigator and probably writes its result back into the action. If the page is shown or its buttons are clickable before an action is assigned, or after it is cleared, the first dereference throws a NullReferenceException.

I'll put an early return at the top of each handler when _accionReproducirEmisor is null. That keeps the change local. It also means the emitter handler never opens a dialog whose result it has nowhere to store. Disabling the buttons would also work, but it depends on every place that sets the action keeping the button state in sync, which still needs a look. The guard holds regardless. Tests should click both buttons with no action loaded and check that nothing throws, that no selector dialog opens, and that behaviour with a loaded action stays unchanged.